Servicing or repairing a car that isn't the primary one behaves wrongly. PerformCarService and PerformCarRepair receive a car index, but they look up the primary car instead. Service and repair should apply to the car the caller actually picked, so multi-car garages work correctly.

Both PerformCarService and PerformCarRepair take a carIndex and put it into the V0_PerformService action as CarIndex. But the local `car` they work with comes from Profile.Garage.Cars[Profile.Garage.PrimaryCar]. Whenever carIndex differs from PrimaryCar, the action names one car while the local logic reads and probably updates another. The fix is to look up Profile.Garage.Cars[carIndex] in both methods so the action and the local state agree. Defaulting the caller to the primary car is not an option, because the parameter exists precisely to let callers choose.

One edge case: an out-of-range carIndex now throws where it used to quietly hit the primary car. I still need to check whether callers validate the index first. A test should service and repair a non-primary car and assert that only that car's state changes, with the primary car left untouched.